The receiver test classes (alarm, message, device and setting receivers) each repeat the same ten-line service-collection setup. They also each carry their own private copies of the same fakes: a command recorder, a site-id provider and, for alarms, a gateway-id provider. When the base wiring or a fake needs to change, every copy has to be edited by hand, and the copies can quietly drift apart. I want the alarm receiver tests to use one common base setup and one common set of fakes with the other receiver tests, with no change in what the tests check.

Today the AlarmReceiverTests constructor builds a new ServiceCollection. It registers configuration, an EmbryxUserProvider as IUserProvider, the log helper, and then the core, utility, Entity Framework repository, domain, command handler and query handler services. Only after that does it add the alarm receiver's own caches and message processors and register its recorders as singletons. At the bottom of the class sit private Recorder<T>, TestSiteIdProvider and TestGatewayIdProvider classes. The other receiver test classes hold the same constructor block and near-identical Recorder and TestSiteIdProvider copies, so the duplication is across classes rather than anything wrong inside one file.

The fix is to move the common part into the shared test namespace, Galvinia.TraceNetCloud.Tests.Shared, which the message and device receiver tests already import. A ReceiverServices.Create() there returns a fresh service collection with the base registrations. The fakes move there too as public types: Recorder<T>, TestSiteIdProvider and TestGatewayIdProvider. I could have used an xUnit fixture or a shared base test class instead. But each test class adds receiver-specific pieces right after the base set, such as AddCaches from the extern-aliased AlarmReceiver assembly. A plain factory that returns a collection the caller keeps building keeps that flow and avoids inheritance.

Once the factory exists, the alarm file no longer needs the IoC usings for logging, command, core, data, domain, query and util, nor Core.Interface, Dalrevik or System.Collections.Concurrent. It needs the shared namespace instead and still needs Microsoft.Extensions.DependencyInjection for AddSingleton. The other receiver tests get the same treatment. The setting tests' own panel recorder becomes the shared Recorder<AddPanelSettingsCommand>, and the message tests' publish recorder becomes a shared recording submitter. I need to check that the gateway-id fake the alarm test still registers now resolves from the shared namespace.

There are two edge cases. First, Create() must return a new collection on every call, or singleton recorders would leak between test instances. Second, the base registrations must come before each test's AddSingleton overrides, so the recorders stay the last registration and win when resolved. Behaviour should not change, so the existing assertions are the check. In particular, the case that processes the high-temperature "active" message and expects two commands in _alarmStates should pass exactly as before.